The XML signature validation samples are hard to read. The log4net configurator is imported under the alias `Declaration`, which says nothing about what it does. The validation setup also creates a default `ValidationPolicy` and then replaces it straight away with one read from a file. Readers should see plainly that log4net is set up from XML and which policy actually applies, with behaviour unchanged.

Setup currently calls `Declaration.Configure(...)` on the log4net config file. `Declaration` is only an alias for `log4net.Config.XmlConfigurator`, so the call site hides what is being configured. Importing the `log4net.Config` namespace and calling `XmlConfigurator.Configure` keeps the call identical and makes it readable. The same alias probably appears in other sample test classes, and they should move to the same form for consistency. In one of them I can also drop a `using xmlsig.samples.test;` that is redundant, because that class already lives in that namespace. I still need to check the rest of the project for any other use of the `Declaration` alias.

In the validation path, both the mali mühür branch and the plain-certificate branch assign `new ValidationPolicy()`, with a comment calling it the default policy. The next lines overwrite it with `PolicyReader.readValidationPolicy(policyPath)`. The default object is never used, so the assignment and its comment only suggest a fallback that does not exist. I will remove it in both branches and keep the file read. If reading the policy fails, the behaviour is the same as before, because the default was thrown away anyway. No logic changes here, so the existing validation tests for both certificate kinds should still pass. They are enough to confirm that logging and policy loading are unaffected.